Our WPF control code is cluttered with casts that do nothing, like `(PropertyChangedCallback)null`, `(Boolean)true`, `(object)` on assignments and lambda delegate casts. They make the dependency-property registrations hard to read. I want these cleaned up across the controls, and every property must behave exactly as it does now.

In this control, `StatusFilterButtonText` and `MaterialClassFilterButtonText` are both string dependency properties owned by `SiCStackJobControl`. Each is registered with `new FrameworkPropertyMetadata((PropertyChangedCallback)null)`. The cast adds nothing. If I pass a bare `null`, C# still picks the `PropertyChangedCallback` overload over the `object defaultValue` one, because a delegate type is more specific than `object`. So the metadata keeps no change callback and a null default. Even if the `object` overload were chosen, the result would match: a null default with no callback, which is already a string property's natural default.

The same cleanup applies elsewhere. Drop the `(Boolean)` and `(bool)` casts on literal defaults, the `(Nullable<bool>)null` defaults, `(object)` on assignments, and the explicit delegate casts around lambdas passed to `SiCRelayCommand`. A test should register-check these properties and pin down the metadata: `DefaultValue` is null, and there is no `PropertyChangedCallback`.